Typing into forms that use the shared Enter/upper-case key filter is unreliable. Lower-case letters are re-sent as separate simulated keystrokes, so fast typing can scramble the order of characters or send them to the wrong control after focus moves. Letters should simply appear upper-case, in the order typed, in the control that has focus. While in this file, the tab-separated table export should be simpler and self-contained. It should still write the titles, a header line of all column names, and one sanitised line per row.

Right now `CheckKeyPress` turns Enter into a Tab through `SendKeys` and marks the key handled. For lower-case letters it does the same thing: it swallows the original key and calls `SendKeys.Send` with the upper-case character. That synthetic keystroke goes into the input queue and comes back through the focused control's KeyPress later. It is not applied in place. When someone types quickly, or focus changes between the real key and the simulated one, characters can land out of order or in another control. The fix is to assign `char.ToUpper(e.KeyChar)` to `e.KeyChar` and let the keystroke continue. This covers every non-Enter character, so I can drop the `char.IsLower` check. `ToUpper` leaves digits, punctuation and control characters such as Backspace unchanged. Both the old and new code use the current culture for `ToUpper`, so that stays the same. I keep the Enter branch as it is.

The export method writes the titles and then calls `AppendTable` with a null column list, so every column is included. That helper only adds value when a column subset is given. I'll write the header line and the row lines directly in the export. Each value still gets tabs, carriage returns and line feeds replaced by spaces. Since the lines go through `ItemArray`, column order matches the table, as it did when the list was built from `dt.Columns`. Before I remove the internal `AppendTable`, I need to confirm nothing else in the project calls it, especially with an explicit column array. Otherwise those callers would lose column filtering.

Tests should check that typing a lower-case letter produces the upper-case letter in the same control, with nothing extra queued. Enter should still move to the next control. Non-letters should pass through unchanged. For the export, the header should list all columns, and embedded tabs and newlines should come out as spaces. When `blnView` is set, the rows should follow the DefaultView filtering and sort.